The progressive collect sequence crashes when a game has no moving marker scene configured. It always reads the "anim" state of `_movingScene` to time the head opening, so a null scene throws a null reference exception and the collect animation never plays. Games without a flying marker should still open the head, play the collect sound and finish normally.

Right now the code dereferences `_movingScene.StateMachine` unconditionally to find the "anim" state. It then adds an `EmptyIntervalAction` whose length is the anim duration minus the "open" duration, so the head finishes opening just as the flight ends. If `_movingScene` is null, the lookup throws before anything is queued. The wait exists only to sync with the flight. When there is no flight there is nothing to wait for, so the right behaviour is to skip the delay and go straight to `openAction.EnterAction`, then the sound stop and play and the rest of the chain.

I'll resolve `movingAnimState` to null when `_movingScene` is null and add the empty interval only when the state exists. The rest of the chain stays the same. The existing caveat stays as it is: a negative wait when "open" outlasts "anim". The progressive bonus provider has the same pattern with `secondAnimState` and needs the same guard. A test should build the chain with `_movingScene` null and check that it contains no leading wait and does not throw. A second test with the scene present should check that the wait still equals anim minus open.